In NetworkTransform2D's prediction-history update, the two most recent states are held in locals named x2 and x1. It is hard to tell which one is the latest and which came before it. They should get descriptive names so the resting-detection check reads clearly, with no change in behaviour.

When predictionStates has more than two entries, the code takes the last entry and the one before it into locals called x2 and x1. It then checks whether both positions match and also equal GetPosition(). If they do, the object is standing still, so the last entry is overwritten instead of appending a new one. The comment already says this, but the names x1 and x2 hide which state is newer. That makes the equality chain easy to misread, and a later edit could easily swap them by mistake.

I'll rename them to lastState and previousState, matching their indices, and leave the condition and the overwrite logic exactly as they are. They are local to this block, so nothing else has to change. The Italian inline comment stays for now. This is a pure rename, so existing behaviour tests should keep passing. A test is still worth having: a resting object should replace the final entry and not grow the list.